The service's ExportImage writes the image to whatever path the caller passes, resolved against the web application root, so exported files land in the site's root folder or anywhere else a path reaches. Exports should go only into a dedicated export folder named in the web configuration. Paths that leave that folder should be refused and logged, and no file written.

Today ExportImage takes the extension with Substring(1), rejects unsupported formats with a log line, renders the image and opens a FileStream on Server.MapPath(pathOnServer). A bare name therefore ends up directly in the web project folder, which is exactly what the current test reads back. I want the target resolved against a configured export folder. I'll normalise that folder with GetFullPath and a trailing separator, combine it with the caller's name, and accept the result only if it still starts with the folder prefix, using an ordinal comparison. Otherwise I log a distinct "path outside the export folder" failure and return. I'll also switch the extension read to TrimStart('.') so a name without an extension doesn't throw. The client-side ExportImageAsync parses the extension the same way and needs the same change.

The test should now assert that nothing is written to the web root and that a PNG appears under the "export" subfolder. The unsupported-format test should check the export subfolder too. The plugin page-script test has to look in the same place. Web.config probably needs the new folder setting, and the folder itself needs a look.